The spell-checker word lookup no longer builds against the current OblaTec BW2Browser client library. Its result-set variable is declared with a type that the lookup's result no longer fits. It needs to compile again so the user and global dictionary words still load as before.

Today the method builds a SQL query. The query picks SpellCheckerWord rows for the current user, or rows with no user, under the global and personnel word business objects. It awaits portal.GetTableAsync and stores the result in a variable typed as ITable. It then turns the rows into strings through DataTableProviderHelper.GetTableRows and SpellCheckerWord_Word. The library update appears to leave GetTableAsync handing back the concrete OblaTec.BW2Browser.Tools.Table, not an ITable. The explicit declaration is probably what breaks the build.

I'll declare the variable as OblaTec.BW2Browser.Tools.Table and use the fully qualified name, so I don't have to touch the usings in this file. I could use var instead, but the explicit type makes the library change visible. I still need to check that DataTableProviderHelper.GetTableRows accepts a Table. A test should confirm that the word strings come out unchanged for a small table.